The EFDC layer properties form no longer builds against the shared graphics library's colour fill styles, which now use SingleColor and Gradient. The form must still open with the ramp checkbox matching the layer and save the right fill style.

Right now the form reads m_layer.ColorRamp.Type on load. If it equals ColorFillStyle.Solid, it unchecks chkUseRamp and shows cbxSingleColor. On apply it writes Solid when the box is unchecked and Organize when it is checked. Other call sites use yet other names, Single in one layer constructor and Ramp in a designer file. So the project refers to four names for what is really a two-way choice. The library probably now exposes only SingleColor and Gradient, which is why this form has to move. I map Solid to SingleColor and Organize to Gradient, and the other sites move the same way.

I could keep old names as aliases in the enum, and a check like Type == Solid would still match a layer that the constructor set to a different alias, because aliases share one value. One name per meaning keeps the load-time comparison reliable. If the type is saved to project files by name, older files may still hold the old names, and that needs a look.

A test should cover these cases:
- A layer set to SingleColor opens with chkUseRamp unchecked and the single-colour box visible.
- Saving with the box unchecked writes SingleColor.
- Saving with the box checked writes Gradient.